Several calibration-block designer tests reach into private controls of frmZonalCalBlockDesigner (cmdManual, rdoDSEdge, cmd3D, surface, cmdMiscDimsVisible and the position-from radio buttons) by repeating a long reflection expression with a cast each time. This makes the tests hard to read, easy to get wrong when a control type or name changes, and out of step with how the test project otherwise reads private fields through its shared fixture. The tests should read these controls in that shared, shorter way, while still checking exactly the same designer behaviour as before.

Right now each test that has to drive the designer gets the control with typeof(frmZonalCalBlockDesigner).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic).GetValue(designer) and then casts the result to ToolStripItem, RadioButton, RenderSurface or ToolStripButton. The same pattern shows up in the manual-target test, the DS-edge and 3D test, the loop over the "Position from" choices, and the misc-dimensions test. Only the field name and the cast change between uses, so the lines are long and hide what the test is doing: clicking a button, checking a radio button, reading the render surface.

The test fixture already offers a generic ProgramFixture.Field<T>(instance, name), and this file can call it with no other file changing, so I will use it rather than add a local helper in this test class. A private helper here would do the same job but split the convention, since other test classes probably use the fixture's method already. Keeping the lookup in one place also means any later fix to how private fields are found, such as a clearer message when a name is wrong, applies to all tests.

There is one small difference in meaning to keep in mind. The current code names the declaring type explicitly, while the helper takes only the instance. It probably looks up the field on the instance's runtime type. Controller.ZonalCalBlockEditor returns the designer form itself, and the fields are declared on that form, so both lookups should find the same members. How the helper handles a name it cannot find or a value of the wrong type still needs a look. At the moment a bad name surfaces as a NullReferenceException on GetValue, and a wrong type as an InvalidCastException. If the helper gives a clearer failure, that only helps.

The loop over choices passes the string variable straight through, so it works the same way with the helper: the names rdoCenter, rdoDSEdge and rdoUSEdge are still looked up by name on each pass. The generic arguments must match the casts used today. cmdManual and cmd3D are read as ToolStripItem so PerformClick can be called. rdoDSEdge and the choices are RadioButton. surface is RenderSurface. cmdMiscDimsVisible stays ToolStripButton, because the test reads Checked, which ToolStripItem does not expose.

Once these calls are replaced, the System.Reflection using directive, and possibly direct references to frmZonalCalBlockDesigner, may no longer be needed in this file. I need to check whether other tests in the file still use BindingFlags before removing anything. I will leave the directive alone unless nothing else uses it.

No new test is needed, because the assertions stay as they are. The existing tests are the check: PositionFrom becomes DS after rdoDSEdge is checked, the extruded sections span correctly after cmd3D, the hole's PositionRelative holds across every position-from choice and its Position is 100 afterwards, and MiscDimsVisible turns false after the dimensions button is clicked. If any helper call finds a different field or returns null, one of these assertions or the PerformClick calls fails at once. So passing them again shows the refactor kept the same behaviour.